When a finished plant is sent for assessment from the home screen, its stats get multiplied by the crop's offset as soon as the confirm prompt appears. This happens even if the player cancels, so repeated clicks keep inflating the plant. The multiplication should apply only once, when the player confirms sending it to the research center.

In HomePanel, when the current plant has finished cultivating, clicking the seed button opens a tip asking whether to send it to the research center. The tip's callback only opens AssessmentLoadingPanel. The line that multiplies CultivateData.plantBaseData by the decoded ExtOffset range of the current crop sits after the OpenTip call, outside the callback. It therefore runs on every click, and a player who cancels and clicks again gets the multiplier applied again. The fix is to move that line into the confirm callback, before OpenView("AssessmentLoadingPanel"). That way the assessment sees the adjusted stats exactly once per confirmed send.

Probably the evaluation view opened later reads plantBaseData to compute grade, score and judge marks. So a test should grow the starter plant through real stage picks, confirm the assessment, and pin the exact grade, score and judge texts. An inflated value would change those numbers.